The variable in the part-program close path is named as if it held a count, but it holds the `PartPrograms` collection. The same collection is also read after the close. The name should say what it holds, so the wait-for-close logic reads correctly, with no change in behaviour.

Before closing, the code cancels execution. It then stores `m_PartProgram.Parent` in a local called `ppsCountBeforeClose` and reads its `Count` into `nCountBeforeClose`. After quitting or closing, it polls the same collection's `Count` up to five more times, sleeping 2000 ms between reads, until the count changes. The name suggests a snapshot of the count taken before the close. In fact it is the live `PartPrograms` object, and the loop depends on it reflecting the current count. A reader could easily think the polling re-reads a stale value.

I'll rename it to `partPrograms` in both places it is used. I'm keeping the reference to the parent collection rather than re-fetching `m_PartProgram.Parent` in the loop, because that program may already be closed by then. This is purely a name change, so there are no edge cases. A test, if any, would only confirm that close still waits for the count to drop. The cleanup in another file that inlines `GetPCDMISInstallDirectory()` into `CreateAutomationStartupFile` is in the same spirit.